Tidy up leftover clutter in the sprite-generation code. NewBmp stores the bitmap in a temporary only to return it, and the shading weight in the dissolve effect multiplies dx and dy by 1. Both make the code harder to read for no gain, and the output must stay exactly the same.

Right now NewBmp builds a 32bpp ARGB bitmap, assigns it to a local b, and returns b. Returning the constructor expression directly does the same thing with less noise. In the dissolve loop, asym is computed as dx * 1 + dy * 1. The comment explains it grows toward the bottom-right to give a lit-from-top-left look. Multiplying by 1 adds nothing, and it hints at a weighting that isn't there, so plain dx + dy states the intent honestly. I'm not introducing named weight constants, because the code never uses anything other than equal weights. A constant would invent a tuning knob nobody asked for.

Neither edit changes behaviour. Bitmap format, dimensions and the asym values are all identical, and there are no overflow or precision concerns, since the values are already doubles. The same sweep is tidying other files in the project, so this file only needs these two spots. A useful check is that the generated frames come out pixel-for-pixel the same as before for a fixed seed of r.